The data-layer classes no longer build against the current QUANOVAN TmsClient library. That library names its tag kinds TagType.TS, TagType.TIT, TagType.TII and TagType.Undefined, and the tt-greater condition is now ConditionOperationType.TtMore. These classes also pull in DevExpress serializing and the TallaNix.Forms utilities. They should compile cleanly against the library, without UI dependencies, so they can be unit-tested. Tag behaviour must stay exactly as it is.

Today this class compares and assigns tag kinds through TagType.Tt, TagType.Ts and TagType.Null. It does this in the setter that clears a TagId of the wrong kind, in the switch that filters incoming tags, and in the string setter that calls FullTagId.TryParse with the kind the directive needs. The library's enum has TS, TIT, TII and Undefined, so every one of those references breaks. This is a rename, not a behaviour change. Tt maps to TIT, Ts to TS, and the "parsed without a type" case maps to Undefined. Undefined is also what a failed parse formats as ("Undefined:0:0:0"). I keep each branch as it is, and UseTt()/UseTs() still decide which kind wins. I won't add TII handling here, because adding it would change which tags these classes accept.

The usings for DevExpress.Utils.Serializing and the Utils alias to TallaNix.Forms.Utils look unused in this file. Dropping them removes a UI dependency from the data layer, but I need to confirm the file still compiles once they are gone. The sibling schema and condition classes get the same rename, plus TtGreater becoming TtMore. Tests should pin down the following:
- Parsing with a forced kind yields TS or TIT as UseTt() dictates.
- An untyped tag is coerced to the directive's kind.
- A mismatched kind resets TagId to FullTagId.Null.
- The schema class only ever keeps TS tags.